The Reactor configuration form no longer builds. The other parts of the class have moved to the ConfigurationUtility namespace and talk to the device through the ALDAVO component and ALDAVOLib, but this part still sits in WindowsApplication1 and uses NCD1 and NCDLib. Another part now also calls a routine that should show only as many input and output panels as are chosen in the Total Inputs and Total Relays boxes, and that routine does not exist. I want the form to build as one class on the new library, and the panel counts to follow those two choices.

Right now this part of Reactor declares itself in Namespace WindowsApplication1. The other partial files have moved to ConfigurationUtility. VB only merges partial declarations that sit in the same namespace, so this file would make a second, separate Reactor class. That class has no designer fields and no matching handlers. The namespace line has to match the others before anything else here makes sense.

The second problem is the device object. Every EEPROM load and save, the chip read and write loops, the protected store, the relay status buttons, the A/D and pivot polling loop, and the timer and auto-return commands all go through NCD1 and NCDLib. The other files now use ALDAVO1, ALDAVOLib.EEPROMIO and ALDAVOLib.DeviceInitialization.Test_For_Configuration_Mode. One of those files also drops its own Friend WithEvents ALDAVO1 declaration, so the field probably now lives in the designer part; that still needs a look. This file keeps Imports NCD at the top, and I should check whether that namespace still resolves once the old library reference is gone. The member calls used here are Purge, WriteBytes, ReadByte, ProXR.AD8.Read8BitsValue, To_Chip, From_Chip and To_Chip_PROTECTED. They appear to keep the same names and shapes on the new type, because the other files call them the same way. So this is a rename, not a rewrite. I will keep the behaviour that looks odd, such as the End on a failed block read and the swallowed read errors in the polling loop. Changing those belongs in separate work.

Third, another partial file now calls Narrow_Interface() at the end of a routine, and nothing defines it. This region already holds the setup that resets controls such as RotationConfiguration4.RotationCount. The comment I am writing calls Full_Interface its counterpart. So the new routine belongs next to it: walk the eight InputConfiguration panels and the sixteen OutputConfiguration panels, and make each one visible only if its zero-based position is below the chosen count. I could hard-code a long If chain per panel, the way the status buttons repeat themselves, but an array walk is shorter. Interface_to_EEPROM in the other file already builds the same arrays, so it also matches that style.

How I read the counts needs care. Interface_to_EEPROM stores TotalInputs.SelectedIndex and TotalRelays.SelectedIndex, but what the user sees is the Text. I will take the count from Val of the Text, so "4" shows four panels whatever the index mapping is. If the text is blank or not a number, Val gives 0 and every panel is hidden. That is noticeable, but it is also what an empty count honestly means. If a count is larger than the panel list, all panels show, and nothing goes out of bounds, because the loops run over the array lengths.

The rest of the project still needs a sweep. I have to find any remaining NCD1 or NCDLib references and any reference to the WindowsApplication1 namespace, for example in the application framework settings, startup form or resource names, so the startup object still resolves. The obj.Analog to obj.LevelValue change in the meter code is a separate item in another file, and I will leave it there.

For tests, with TotalInputs at 3 and TotalRelays at 10, panels one to three and one to ten should show and the rest should be hidden. With 8 and 16 everything should show. A blank or non-numeric value should hide the whole group. Beyond that, the project should build with one Reactor type, and loading and saving EEPROM should behave as before through ALDAVO1.